The death-photo sharing tests describe the wrong gesture. Today one tap on the resting death photo is taken to share it straight away. In the game, that first tap only enlarges the photo and brings up Share and Minimise buttons, and the share starts only after a second action. The tests should check that two-step flow: the first tap enlarges the photo without sharing, and the share follows.

Separately, the AdMob test screen's rewarded-video button is never exercised. Pressing it should show the reward text, so that a regression there gets caught.

Right now the DeathGifShare fixture records one log around returning to the menu and a single click on GameCanvas/DeathPhotoPanel/Photo/PhotoImage. The GIF tests then read the share output from that log. DeathStillTests does the same single click and expects "[SPShareUtility] FacebookShare ". That bakes in the assumption that one tap on the resting photo shares. The scene builder wires the photo animator with ShowDeathPhotoTap and HideDeathPhotoTap clips, and the panel is described as enlarging on tap before it shares. So the first tap should move the panel into its enlarged state, and only a later action should reach the share utility.

I'll split the fixture. FirstTapLog covers the return-to-menu and the first click. Right after it I take the Animator's CurrentState and check that both ShareButton and MinimiseButton exist under the panel. Then I capture Log around a second tap on PhotoImage. Log keeps its name, so the existing GIF tests that read it from the fixture keep working against the output that now contains the share. I'm using a second PhotoImage tap here rather than the ShareButton because the test name claims the second tap itself shares. That is probably how CGDeathPhoto handles a press while enlarged, but I still need to confirm it in the component. For the still-photo path I'll use the explicit route instead: a tap, then a click on ShareButton. That way both entry points get covered. The scene builder also gains transitions from ShowDeathPhoto and ShowDeathPhotoBestScore to HideDeathPhoto, which the panel presumably needs. Frames is still read after everything finishes, so the capture count now reflects the state after the share.

The new fact should pin four things. FirstTapState is "ShowDeathPhotoTap". Both buttons are present after the first tap. FirstTapLog contains no "[SPShareUtility]" at all. Log contains "[SPShareUtility] FacebookShare ". The negative check on the first log is the important one, because it is what catches a regression back to share-on-first-tap. The button lookup has one weak spot: Commands.Find may return inactive objects. I should check whether it only finds active ones, otherwise that assertion proves little.

For the AdMob screen, the existing test ends with "Show video ad" in the debug text. I'll extend it to click Canvas/AdmobTest/ShowRewardedButton and expect "Reward video TAKE". I'll rename the test to match and keep the Engine.Errors emptiness check last. The rewarded flow likely touches game controller and saves, which is why the AdmobTestScene builder now needs a test controller and test saves. I should confirm that nothing else in that scene depends on their absence.